When a transaction commit fails partway through, e.g. the first registered strategy throws, the strategies registered on that thread are already dropped. A rollback issued afterwards then reaches none of them, so they are never reverted. After a failed commit, a rollback on the same thread should revert every strategy in the transaction, and the commit error should still reach the caller.

In TransactionManager.Commit, the thread's strategy list is taken out of StrategiesDictionary with TryRemove before any strategy commits. ForEach then calls Commit on each one. If one throws, ForEach stops and the exception goes to the outer catch. The list has already left the dictionary, so a later Rollback on this thread finds nothing and the strategies stay uncommitted and unreverted. I could keep the list in the dictionary until every commit succeeds. But the success path then needs its own removal step, and keeping the current shape is simpler. So I wrap the ForEach in a try. On failure I put each strategy back through RegisterTransactionStrategy, in its original order, and rethrow. The existing outer handling still applies.

The test should clear any leftover state on the thread with a Rollback first. It then registers a failing strategy "a" and a good strategy "b", and expects Commit to throw. The test asserts Exception itself, which probably matches what the outer catch throws; that is worth confirming. After a Rollback, the recorded events should be exactly "commit a", "rollback a", "rollback b". That proves "b" never commits once "a" fails, both strategies are back on the thread, and the rollback runs in registration order.